The garage tests still hand the player the paint shop by setting the purchased flag and saving it. They never buy it, so the purchase path, the $25000 charge and the prompt shown to players without the shop go untested. Players must buy the paint shop in the garage before they can paint, and the tests should unlock it the same way.

In the shared test base, BootInGarage puts the player in the garage, but the paint tests call Boot() themselves, set playerRecordFile.purchasedSkinMaker directly and then click through to the garage. The painting test class also keeps its own private Tap helper, and another test repeats Start.Program.Tap followed by Host.Frames(Start.Program.FramesAfterInput) inline. I want the tests to pay for the shop from the garage's main menu the way a player does. For that I am adding a base helper that clicks "Paint Shop", then "Buy Paint Shop", then closes the message with "ClosePaintShopButton". I am also moving Tap into the base class as protected, so every test shares one copy.

Callers now need $25000 more cash, so the totals change: 75000 for the truck-looks test, 65000 plus cashLeft for OpenThePaintShop, and 25000 for the rejected-customization test. A new test should check both sides. While the shop is unbought, the paint button shows only the purchase message, the paint menu stays hidden and the owned-vehicles button is not interactable until the message closes. Once the shop is bought, painting a skin should save it to the vehicle's file.